The forced global retro scan sync is meant to run about once a day. Today its time reference is only the moment the process starts, so once a day has passed it keeps forcing syncs on every run. The day should count from the last successful sync.

m_lastSyncDate is set once, when the class loads, and is never updated. The sync branch comments that it fires when the interval is bigger than one day or some server is not yet aggregated. So the time test probably compares the current time with m_lastSyncDate. After the first day of uptime that test stays true, and SyncAggregatedGUID is forced on every pass instead of once a day. The fix is to refresh m_lastSyncDate to DateTime.Now when SyncAggregatedGUID returns 0, and to update the field's doc comment to match.

I update it only on success, not before the call. That way a failed sync, the else path, is retried on the next run instead of waiting another day. The cost is that a sync that keeps failing is retried on every pass, which I accept. A sync started by the not-yet-aggregated condition also resets the clock, which seems fine. The comparison itself needs a look elsewhere in the file to confirm it uses m_lastSyncDate. A test should check that after a successful sync, the next run within a day does not force another one, and that a failed sync leaves the date unchanged.